The sort handler in this clock-settings control treats the connection-type column (case 1) differently from its neighbours: its ternary casts one branch to object, while the name and connection-string cases do not. Make it read like the other cases.

In the sort switch, each case sets _bindingSource.DataSource from a ternary on _isDesc. When _isDesc is not true the branch is OrderByDescending, otherwise OrderBy, and both branches end in ToList(). In case 1, which sorts by c.ConnectionType.ToString(), the first branch carries an explicit (object) cast. Cases 0 and 2 have no such cast. Both branches of case 1 already produce the same list type, so the ternary has a common type without the cast, and DataSource accepts it either way. The cast changes nothing at run time. It only makes this case look as if something different happens here.

I'm removing just the cast. The ordering direction, the key selector and the assignment all stay the same. I'm not touching the odd inverted _isDesc check, because it is used the same way in every case, and changing it would change behaviour. A test that sorts by the connection-type column in both directions should give the same order as before.